Asset loading has no working entry point: the asset manager is an empty class, so code that asks it to load an asset by path and get a callback cannot work. Callers (data files, prefabs, art, bundles) need one shared AssetManager.Singleton whose LoadAsset reads from the game's data or a bundle, optionally places a prefab copy in the scene, and calls back with the loaded asset before returning.

Today AssetManager has only a doc comment and no members, while LoadedAsset is being filled out with its path, bundle name, object, bundle and instantiated copy. I am giving the manager a lazily created singleton, a LoadCallback delegate taking the LoadedAsset and user data, and a LoadAsset that builds the LoadedAsset, trims a leading '/' from the path, and hands the result to the callback. I keep it synchronous: everything is read with Resources.Load or AssetBundle.LoadFromFile, so the immediate flag is accepted but makes no difference. That is simpler than a queued asynchronous loader, and the doc comment says plainly that the callback runs before LoadAsset returns. The callback's bool result is not used.

For fromBundle, the bundle name is the last path segment, and the bundle's main asset is loaded under that name. If no bundle loads, the code falls back to Resources.Load on the trimmed path. A path with nothing behind it still triggers the callback, with m_asset null, so callers must handle that. Instantiation happens only when asked for and when the asset is a GameObject; any other type leaves InstantiatedGO null. Tests should check that a leading slash still resolves, that a missing path calls back with a null asset, that a prefab is instantiated only on request, and that the callback runs before the method returns. Callers going through the T_317B260D alias probably need a look to confirm their arguments match this signature.